The record class for a contact's e-mail addresses is called ContactRecord2, and the postal-address and link records have similarly misleading numbered names. Readers can't tell what a class holds from its name. The classes should be named for the rows they represent, with behaviour unchanged.

ContactBaseRecord holds an e-mail address row: ContactId, EmailType, the address and IsPrimary. Yet its concrete subclass is ContactRecord2. CopyShallow builds a new ContactRecord2 by casting this to that type, and the class summary and the defaults view name it too. Elsewhere TaskRecord2 is used for postal addresses, where Contact casts it to call FormatAddress. In the contact's child lists, TaskContact2 and ProjectContact2 appear to be attached to the opposite lists, which is probably confusing. I'll give these classes descriptive names: EmailAddressRecord, AddressRecord, ProjectContactRecord and TaskContactRecord. I'll do this as a pure rename rather than collapsing the base and concrete classes, so constructors, InitializeRecord and copying stay as they are.

Every reference has to move together. That includes the casts in CopyShallow, ContactBeliefCollection's CreateRecord and GetRecordComponentType, and Contact's GetEmailAddress and SetPrimaryEmailAddress. It also includes ContactEntity's copy loops and AssociateRecord overrides, the tests, and the doc comments. The existing primary-e-mail test should build against the new name and still pass, which confirms that behaviour is unchanged.